The printer plugin's file printing reports errors inconsistently. When a PDF print fails for a reason other than access denied, the caller may not get a failure code at all. Bitmap printing picks the image format from anywhere in the path, so a folder name can decide it. An unsupported image type throws instead of returning a result code. Callers expect a result code in every failure case.

In the printPDFfile catch block, result is changed only when ex.HResult equals 0x80070005, in which case it becomes MPOS_FAIL_ACCESS. Any other exception leaves result at whatever it held before. That is probably its initial or success value, so the caller sees no failure. I'll set result to MPOS_FAIL_PRINT at the top of the catch block. The access-denied check then overrides it. This is simpler than adding an else branch, and it cannot leave a stale value.

In printBitmapFile, filePathEx is the whole path uppercased, and the Contains checks run against it. A path like a ".jpg" folder holding a .bmp file would pick the wrong decoder. I'll uppercase only Path.GetExtension(filePath), so the existing Contains checks see only the extension; I need to confirm System.IO is imported here. The unsupported branch currently throws a plain Exception. Instead it should set MPOS_FAIL_INVALID_PARAMETER and break out of the enclosing block, which is probably a single-pass loop, so the normal return path runs. The sibling implementation changes the same way and returns that code directly. Other files also move Seek(0) before BitmapDecoder.CreateAsync.

Tests should cover several cases. A .bmp inside a directory whose name contains ".JPG" should use the BMP decoder. A file with no extension or an unknown one should return MPOS_FAIL_INVALID_PARAMETER without throwing. A generic PDF failure should return MPOS_FAIL_PRINT, and an access-denied failure should still return MPOS_FAIL_ACCESS.